Some animated screens draw wrongly. A layer with a single keyframe, such as a still image placed once, is never set up, so it either goes undrawn or draws without its parent and its text. A text layer that has no image and sits after a rotated or scaled layer is drawn with whatever transform was left over, not where its own keyframe puts it. Text also ignores its configured font size, and a text that is empty at load, or is set or typed later, gets no style. Every layer should appear where its keys place it, with the style it was given.

The setup loop over layers skips any layer with fewer than two keyframes. That is meant to leave out empty layers, but it also drops one-key layers. A single key is a valid static pose, so I am relaxing the check to skip only layers that have no keyframes at all. Such a layer then gets its buttonParent, its text style and its keyframe initialisation, and it counts toward Length. I need to check that the keyframe and Length code does not assume there are at least two keys, for example by interpolating between key 0 and key 1. Inside the same loop, text initialisation depends on HasText. That probably means there is non-empty text, so a text that is blank now but filled in later, or used as an input, never gets its style. I am changing the guard to a null check on layer.text. Initialize also never copies fontSize into the style, so I am adding that as well.

In the draw loop, GUI.matrix is chosen inside the image branch. A layer without an image keeps the matrix of the last non-premultiplied layer drawn before it, and its text is positioned with that foreign transform. I am moving the block that picks the matrix, along with the usingPremultiplied bookkeeping, ahead of the image branch, so it runs for every drawn layer. The lazy reset to identity for premultiplied layers stays as it is. I considered setting the matrix separately just before the text is drawn, but one placement per layer is simpler and applies the same rule to both the image and the text.

The test should cover three layers. The first is a one-key image layer, which must be drawn. The second is a rotated two-key layer. The third is an imageless caption keyed at x 100, y 50, whose drawn rectangle must land at exactly that point despite the rotated layer before it.